When the hero's weapon runs dry and ammo must be bought, the price should be a tenth of both the weapon's gold price and its gem price, paid together. Today it takes gold alone, or gems alone as a fallback. If the player can't cover both, no ammo should be granted and the buy-gems dialog should open with the amounts needed.

Right now `ShowBuyAmmo` computes gold as `PriceGold / 10` and gem as `PriceGems / 10`. It charges only gold when `Util.CanBuy(gold, 0)` passes, and falls back to charging only gems. When neither works it calls `ShowBuyGemsDialog(true, 0, gem)`, which drops the gold shortfall. I'll make it one check, `Util.CanBuy(gold, gem)`. On success it deducts both currencies. On failure it calls `ShowBuyGemsDialog(true, gold, gem)` and returns before touching the hero's weapon. The DNA build flows already check gold and gems together, so this matches them.

In the existing ammo test I'll pin down the failure path. I set `GoldSize` to 59, empty the magazine, and leave one ammo box. Then I play the battle steps that lead to an ammo purchase. The test checks that `Ammo` stays 0 and that `buyGemsDialog` is active. I assume 59 gold falls below a tenth of this weapon's gold price, but I still need to confirm that against its data. I'm not sure what the `Fire=-1` step does exactly, so I'll check it in the harness.